The indexing, index query and reporting servers should each run as one long-lived service object whose state all clients share, and they should handle calls from several clients at the same time instead of queuing them one after another behind a slow search.

Right now IndexingServer and IndexQueryServer carry no service behaviour, so WCF applies its defaults. Under those defaults the host probably creates service objects per session, and each object handles only one call at a time. These classes keep the index state and refresh it every poll period, so separate instances make little sense. If the host is handed a ready-made instance, WCF probably refuses to open it unless the class is marked single-instance. I am setting InstanceContextMode.Single with ConcurrencyMode.Multiple on both classes, and on ReportingServer too, so all three servers behave the same way.

Choosing Multiple over Single or Reentrant concurrency puts the thread-safety burden on the classes. The poll-period refresh, the bring-index-up-to-date step before each search batch, and the hidden-hit counting all still need a look for shared mutable state and missing locks. A test should open each host, then issue overlapping search calls while a refresh runs, and check that the results stay consistent.